In the store test, the password-dialog handling is written out by hand, duplicating the shared password helper. The only reason is that the helper cannot run a step before typing the password. That step is closing the master selection dialog. The helper should support this so the test can reuse it.

Right now the test handles `FrmPassWord` with its own `TestHelper.subOnModal`. When the dialog opens it first registers a handler that closes the next `mfrmMASTER_GET`. Then it writes "9999" into the first `NnsTextBox` and clicks the button whose text is "OK". Apart from that first registration, this is the same thing `subPassWord` in `TestKeys` already does. The test probably copied the logic because `subPassWord` only accepts the password string.

I'd rather extend the helper than keep the copy. I'll add an optional `Action` parameter to `subPassWord` and invoke it inside the modal callback before the text is set. That keeps the order the test depends on: the close handler is registered before OK is pressed. Defaulting it to `Nothing` leaves existing callers unchanged. The test then calls `subPassWord("9999", ...)` with the close lambda. It should still show that the master dialog gets closed and the flow reaches `txt店舗From` afterwards.